The past-revenue query method creates an ODBC command and a data reader but never disposes of them. Each call leaves those objects open until the garbage collector gets to them. Both should be released reliably once the rows are read, even when reading fails.

Right now the method builds `query1` with the date appended, gets a connection from `SQLConnection.GetODBCConnection()`, creates an `OdbcCommand` through `SQLUtils.CreateCommand`, and calls `ExecuteReader()`. It then loops on `odbcDataReader1.Read()` to fill `PastRevenueData` objects. Neither the command nor the reader is ever closed. With ODBC, an open reader can keep the statement handle busy and block other work on that connection. Cleanup that depends on finalizers is also unpredictable.

I'll put the command and the reader in stacked `using` statements, with the existing `while` loop as their body. That disposes both on normal exit and when an exception is thrown, and it is tidier than an explicit try/finally with Close calls. I'm leaving the connection alone. I can't tell from here whether `GetODBCConnection` hands out a shared connection, so that still needs a look before anyone disposes it. A test should confirm the rows are still read correctly and the reader is closed once the method returns.